When the hero's swing breaks the bats' cocoon, the test only checks that two item drops exist somewhere in the scene. It should instead confirm that the seed and the Bone Dust actually land on the floor beside him and end up in his materials.

Right now the cocoon step in this test calls Object.FindObjectsOfType<ItemsDrop>() and expects a count of 2. That passes even if the drops fall through the floor or hang in the air, as long as they exist. Related work makes falling things solid: the worm's bone bullets are meant to land and burst, and the turning platform's box should turn with it. So I want this test to check the player-facing result, which is that the drops settle by the hero and he gets them.

I'll replace the count with one assertion on Data.MaterialQuantity. Index 32 should hold the seed and index 2 the Bone Dust, and after "press A", "wait 0.5" I expect "1 1". Joining both into one string means a failure shows both values at once. One open question is whether half a second is long enough for the drops to fall and be collected. If they only arrive during the later "wait 3", the assertion would have to move. I'll check that against how ItemsDrop pickup works. The assertions about the bats after this one stay as they are.